Rendering a 3D pie chart fails at the point where drawing of the slice sides ends, because finishing the list of sides is not implemented and throws. Drawing should finish normally. Afterwards the sides should stop holding the slices' brushes and pens, but their outlines must remain so hit testing on the pie still works.

Right now SliceShadowList.Complete just throws NotImplementedException, so any 3D pie render that reaches the end of drawing its sides breaks. Each SliceShadow holds the slice's fill brush and border pen, its face polygons and an outline built from Hull(). The list lives on after drawing, because PieSliceGrid keeps it to hit test the sides. Only the outline is needed for that.

I don't want to clear or dispose the list, since hit testing needs it. I also shouldn't dispose the brushes and pens from here: they come from the slice (Slice3D's Fill and Border), so the shadow probably doesn't own them. Complete should instead walk the list and have each shadow drop its drawing resources, probably through a Release method on SliceShadow that still needs a look, while keeping the outline.

Several cases must not fail. An empty list is fine. Shadows with a null fill or border, or with no visible faces, must release cleanly. The using directives then become unneeded.

A test should render a 3D pie, including a doughnut, without an exception. After Complete it should still hit test a point on a side correctly.